Cyclic reading does not work. After "Cyclic reading" is pressed, the countdown in the cycle-time box never starts from the interval and no reading is ever taken. The status field also stays empty after a status read. Cyclic reading should repeat the one-shot reading every interval, and the status field should show the value that was read.

Pressing btnZLesen enables timMonitor, but nothing ever sets timeLeft. The tick handler only decrements timeLeft while it is above zero and writes it to txtZykluszeit. So the count is never loaded from Ivall, and when it reaches zero nothing fires. I'll load timeLeft from Ivall when cyclic reading starts and keep the same value in timMonitor.Tag, so the tick handler can reload from it. That way a later change to Ivall does not shift a cycle that is already running. In the tick handler, once timeLeft is zero, I call btn1Lesen_Click with the handler's own sender and e, then reset the count from Tag and show it. This reuses the one-shot reading rather than copying its logic. One edge case: if Ivall is zero, the read fires on every 100 ms tick, so I should check how Ivall is validated.

In the status handler, lblStatus is never written. I'll set it from the four characters at position 7 read as hex ("&H"), and leave the DeviceStatusShow call as it is. A test should start cyclic reading, wait with the timer running, and confirm that a reading happens and the count restarts. It should also check lblStatus after a status read.